Clicking a cell on the dungeon map grid does not tell the click handler which cell was hit, because the cells built in code carry no identifying name. Each cell should be identifiable by its position in the grid, so clicks can be turned into map data.

Right now each grid cell is a Rectangle with a white fill and a thin gray stroke. The white fill is what lets the whole cell take clicks. Every cell is wired to the same OnClick handler, and the comment says the handler must work out from the event sender which cell was clicked. But the Rectangle has no Name, so the sender carries nothing that ties it to a grid position. The other window code refers to cells by names of the form r890 through r899, and it now calls SetMap after ClearData, so cell identity matters there too. I will give each cell a Name of "r" followed by panel.Children.Count at the moment it is built. That count is the index the cell gets, as long as it is added to the panel right after it is created and before the next cell is built. A running index is cheaper than storing row and column in Tag or keeping a separate lookup.

The letter prefix is needed because WPF names cannot start with a digit. One edge case: if the panel holds any children other than cells, every index shifts, so I still need to check what goes into panel. I also need to check that the short names this produces for low indices, such as r0, match the way OnClick and the field names parse them. A test should click cells at known positions, including the first and last, and confirm that the sender's Name resolves to the expected index.